Standard penetration (标贯) and dynamic penetration (动探) readings are being attached to the wrong layers, or to none. A reading is only counted for a layer when its depth interval happens to contain that layer's single BGJS value. Readings that sit plainly inside a layer's depth range are usually missed, so per-layer counts and statistics come out empty or thin. A reading should instead count for every layer of the same borehole whose top-to-bottom depth range it touches, ends included. A reading that crosses a layer boundary should count for both layers.

Right now, inside the per-layer loop for 标贯, the FindAll keeps a record when the borehole matches and bgqds ≤ BGJS ≤ bgzds. The 动探 filter is similar. It matches borehole and 动探类型 (read from dtlx) and keeps the record when dtsd − d每次贯入深度 ≤ BGJS ≤ dtsd. Both compare the reading's interval against one point per layer. That point test is the cause. A layer can be metres thick and hold many readings, yet only a reading that spans that exact depth survives. Every reading that lies entirely above or below it is dropped, even though it is inside the layer. The statistics built from lst本岩土名对应于本钻孔的标贯数据 and the 动探 list are therefore starved.

The fix is to compare the reading interval with the layer's own range, 层顶深度 to 层底深度, using an overlap test with inclusive ends. For 标贯, the reading starts at 标贯顶深度 and ends at dsd. For 动探, each reading covers dsd − d每次贯入深度 up to dsd. For the light type (0.3), dsd 2.4 covers 2.1 to 2.4. I considered requiring the reading to sit wholly inside the layer. That would throw away readings that straddle a boundary, and those are real data for both soils. Assigning a straddling reading to one layer by its midpoint would need a tie rule and hides that ambiguity. Overlap keeps the rule symmetric: start ≤ layer bottom and end ≥ layer top. A reading that crosses a boundary, or only touches one, lands in both layers. That is deliberate, and the comment should say so.

The record fields change names along with this: bgqds/bgzds become 标贯顶深度/dsd, dtsd becomes dsd, and dtlx becomes 动探类型. Everything that fills or reads these structures, including the database update and import paths, probably needs a look so they agree. The layer structure must expose 层顶深度 and 层底深度 with correct values for every layer. The first layer's top in particular needs checking, since it likely comes from 0 or the previous bottom. Because the outer loop walks all layers with the same soil name, a reading overlapping two such layers in one borehole could be added twice. That is worth checking before the statistics.

Tests should build a borehole with known layers, say bottoms at 2, 6 and 10. They should then pin down four cases: a 标贯 reading wholly inside the middle layer is counted there only; a reading ending exactly at 2.0 is counted for both the top and middle layers; a 动探 reading at dsd 2.4 with a 0.3 step counts for the middle layer only; and 动探 readings of another type are excluded.